The UI tests only ever feed clean input into the rule dialogs, so two mistakes a user can easily make go unchecked. A non-numeric start round such as "3가" must at most warn and then accept the corrected value before saving. A bare "&" in amendment text must be refused with one message while the dialog stays open. Both should be pinned so they cannot regress.

In the dialog where the 번호, 부속번호 and 제목 boxes get filled before buttonX2_저장_Click, the test never touches textBoxX4_시행차수. A user who types a wrong key there should get a warning at most, and then be able to put it right. I read the current text, set "3가", then set the original value back before saving, so the rest of the test runs unchanged. I only drop the warning mentioning "시작 차수는 숫자" with RemoveAll instead of clearing Messages. That way the test does not require the warning to appear, and any other unexpected message still reaches the later assertions.

In the amendment dialog, after selecting the second grid row, I put a bare "&" into richTextBoxEx_bon. Then I run the same three handlers the valid path uses: buttonX1_Click, buttonItem_contSave_Click and buttonItem_저장_Click. The assertion needs exactly one message and d.Visible still true. That catches both a silent accept and a dialog that closes or shows the error twice, and the failure text lists what was shown. I then clear Messages and carry on with the valid text, so the rest of the flow still checks that a correct entry saves. Whether the production code already refuses "&" and tolerates the bad round still needs a look.